When the sampler settings for device address, run time, bottle count or sample volume are missing or not numeric, the sampler is set up with zeros instead of the intended defaults. It should fall back to address 0x03, 10 seconds, 6 bottles and volume 10. Then a device with incomplete configuration still samples sensibly.

The code seeds devAddr, lastSecond, bottleCount and sampleVols with defaults (0x03, 10, 6, 10) and then calls TryParse on the config strings. TryParse always writes its out parameter and sets it to zero when parsing fails, so every seeded default is lost whenever a config value is absent or malformed. A bottleCount of 0 is the worst case. currentBottleNo + 1 is then always greater than bottleCount, so the rollover branch probably fires on every cycle, and address 0 or volume 0 goes to the device.

I could parse into temporaries and copy them over on success. It is simpler to declare the variables without initialisers and assign the default only when TryParse returns false, which keeps each default next to its parse. currentBottleNo stays as it is. Falling to 0 on a bad value gives bottle 1 after the increment, which is already what we want. Values that parse but are out of range, such as a bottle count of 0, are not covered. A test should run with empty and non-numeric config and check that the four defaults are used, and that valid numbers still win.